When a Lua-backed component first becomes active, its script's onEnable callback fires twice: once before loadObject and awake, and again from Unity. Scripts that subscribe or count in onEnable misbehave. onEnable should fire exactly once, after awake, on first enable.

Initialize looks up the script's callbacks, including onApplicationFocus and onApplicationPause, and then calls OnEnable() unconditionally before it calls loadObject. Awake calls Initialize, and Unity calls OnEnable itself right after Awake. So on the first activation the script sees onEnable, then load, then awake, then onEnable again. That explains the leading "onEnable" in the lifecycle log of the ShopLua test. I can't simply drop the call. When a caller runs Initialize later on an already-enabled component, Unity's OnEnable has already happened with no script bound. In that case the script still needs its onEnable then.

I'll make the call depend on inited. In the Awake path the component is not yet inited, so I skip the call and let Unity's OnEnable do it. For a later Initialize I keep the call. I still need to check that inited is actually false during the Awake call and true for later calls. The lifecycle test should expect "load ShopLua(Clone)", "awake", "onEnable", "start", and so on, with a single onEnable.